The foundation coroutine test fails whenever anything else in the game also runs coroutines through the same manager, because it expects an exact total of four coroutine components. What it should check is that stopping a coroutine and starting one again under the same key reuses capacity, whatever else is running.

The test starts "a", lets it run for half a second, and stops it. It then starts "a" again plus "b2" through "b4", runs for a second, and asserts that the manager carries exactly 4 CoroutineComponents. The 4 is probably meant as one slot for "a" plus three for the b's, which only holds if nothing else owns a component. With new systems coming, probably including download code that starts at game start-up, that total depends on things the test does not control. So the hard-coded count has to go.

I will record the component count right after `run(0.5f)`, before `stop_coroutine(this, "a")`. Then, after `start_coroutine` for "a" succeeds again, I assert the count is unchanged. That assertion has to come before "b2" to "b4" are started, since they legitimately add components. This pins down what matters: a stop followed by a restart of the same key adds no component, without depending on unrelated coroutines. The frame-count assertion stays as it is.